When a moment falls before the first solar term the provider covers, the month pillar currently snaps forward to that first term, so it lands in the wrong month. Such dates should resolve to the month just before that first term, with the year stem of the given date, and should not throw.

Right now, when the term lookup throws ArgumentOutOfRangeException, the catch in SetsuMonthPillarResolver uses solarTerms.Terms[0]. PerpetualCalendarBuilder does the same for its anchor. That places any earlier date into the first covered month, which is a month too late. I want one shared helper that both callers use. It picks the term whose SolarMonthIndex is one before the first term's index, using (index + 11) % 12. The real start of that term is outside the range, so I reuse its shape but set Year to the moment's year and StartJst to the moment itself. For a date before 立春 this gives the previous year's stem when the month stem is derived. The helper assumes Terms contains that previous index, and First throws if it does not.

The same fix touches CsvSolarTermProvider. Its generated 小寒 entry keeps the loop year in Year even though it is dated in the following January. The CSV probably tags it with the calendar year instead. I'll tag generated entries with calendarYear so year-derived stems agree across sources. Tests should cover three things. A date just before the first term should get the previous month's branch. The stem should come from the right year, including a 小寒-month case. Both callers should return the same term.